The doc comments in StringExtensionMethods point at bare numbers, "(130)" and "142's", that no reader can make sense of. They should describe the consumers in plain words: the oceanic track parsers for the class, and the upload documents' types for Stuff.

The class summary says the helpers are used by "the track parsers (130)". The summary for Stuff ends with "(142's document types)". Those numbers are opaque labels, probably internal references, and anyone reading IntelliSense or generated docs cannot tell what they mean. I will replace them with descriptive wording. The class becomes "the oceanic track parsers", and Stuff becomes "the upload documents' types". That keeps the intent, which is to say who relies on these helpers, and drops the meaningless tags. I won't remove the consumer hints altogether, because knowing who uses Stuff and the parsing helpers helps someone deciding whether a change is risky.

This is documentation only. The behaviour of Stuff, which does Remove followed by Insert, stays exactly the same, as does the chunking enumerator above it. No tests are needed. Other files may have comments with the same numeric labels, and those still need a look.